The data-layer source files, starting with the static SQLite store class, carry old comments that tag code with ticket numbers, phase names and open-ended date ranges such as "2020-04-?? ". These say nothing about how the code works and clutter it. I want them gone so the comments describe the code itself.

In StaticSqliteStoreV10 two comments are pure ticket bookkeeping. One sits above the class and names TDMJ-33285 along with a "moving from SqliteDBConnection.cs" note. The other opens the connections region. The comments right after the second one, about DescriptiveValuesSqliteStore.cs, StatusProgressSqliteStore.cs and why OpenConnectionByClientProfileName exists, do explain intent, so they stay. I delete only the ticket lines and leave the wording of the explanatory lines alone.

The same pass covers the sibling data files. There I drop TDMJ and DE tags and Start/End markers. Where a comment mixes a ticket prefix with real explanation, I remove the prefix and keep the text. Behaviour must not change. The one code tweak nearby inlines Guid.Empty.ToString() in place of a temporary variable, which gives the same value. No new test is needed; the existing tests should still build and pass unchanged.